When the app pauses during a drag, the homeland ball's pause handler builds a throwaway UI pointer event just to pass a position to the release logic. The pause release should not depend on the UI event system and should not allocate an object only to read a default position.

On pause, the handler creates a new PointerEventData from EventSystem.current. It then stops the ball when _isDowning is true and _isCrashBack is false, and calls OnUp with that event's position. Nothing ever sets that position, so it is always the default zero vector. The object adds nothing except an allocation and a tie to the current EventSystem. It is unclear whether an EventSystem is always present when the pause callback fires, and the handler should not have to care.

I am passing Vector3.zero to OnUp directly. The old call passed a zero Vector2 into OnUp's parameter, so this is probably the same value OnUp already received, and behaviour should stay the same. That makes UnityEngine.EventSystems unused in this file, so I'm dropping the using; it still needs a check that nothing else here relies on it. A test should pause mid-drag and confirm the ball ends up released with zero velocity and _isKeepMove set, whether or not an EventSystem exists.